The Resize coroutine in GameOverMenu is hard to read. Its two font-size locals are called width and minWidth, but they hold font sizes and have nothing to do with width. The array of child GUIText components is called FontSizes even though it holds the text components themselves. It is also declared as null first and assigned a line later. MainMenu has the same kind of names in its own Resize. I want the names to say what they hold, so the next person tuning these breakpoints is not misled. Behaviour and on-screen sizes must stay exactly as they are.

Resize in GameOverMenu waits 0.25 seconds and then collects every child GUIText into an array named FontSizes. It picks a tier by Screen.height: 1080 or more, 768 or more, then the next band down, and 480 or more. For that tier it sets TextOffset, Skin.button.fontSize and each label's fontSize. It then recolours every label with TextColor and enlarges the heading. The 768 tier and the 480 tier use the floats width (17.5) and minWidth (12.5), cast to int, so they give 17 and 12. The names are the whole problem. "width" reads like a layout dimension, and "FontSizes" reads like a list of numbers, not components. Someone reading the 480 branch could easily think minWidth is a clamp on a width.

I'll rename the floats to minHeight768Font and minHeight480Font. Each one then names the screen-height threshold it belongs to and the fact that it is a font size. I'll rename the array to texts and fold the null declaration and the assignment into one statement. That also drops the cast to Component[]. GetComponentsInChildren(Type) already returns Component[], so the cast does nothing. The other tiers use literal sizes (20, 15), and I could turn all sizes into named constants or a table. I won't do that here. The goal is clarity with zero behavioural risk, and a table would change the structure of the branches. I'm keeping the float-with-int-cast form too, along with the comment explaining the truncation. Changing to int literals would be a separate, visible decision.

The edge cases to keep intact are the ones the comments describe. Heights under 480 match no tier, so they keep their existing font sizes and a TextOffset of zero. Even so, the labels are still recoloured and the heading is still enlarged. The quarter-second wait must stay, because it is what lets these sizes override what the labels held at start. All of this is untouched by a pure rename.

MainMenu.Resize has the same pattern, with a float named kk and an array named FontSizes. I'll rename those the same way, to minHeight768Font and texts, so the two menus read consistently. A test should check that, at each threshold height (1080, 768, 480) and at one height below 480, the button and label font sizes, TextOffset and label colours are the same as before the rename. In particular the 768 tier should give 17 and the 480 tier should give 12.